When an SVN repository is migrated to TFS, the first revision's changeset does not seem to hold that revision's own files. For the other revisions, the files are checked out ahead of time and their content matches. For the first one, nothing is waited on before it is replayed, so it probably ends up with missing files or with the following revision's content. Every changeset, the first included, should contain exactly the file contents of the SVN revision it came from. The tests should prove this by checking a file's content at specific changesets, not only at the latest version.

Today the replay loop in VC_Restore works one revision ahead. On each pass it increments Pbar1.Value. When that value is above 1, it calls Move_mainchangeset to wait for the checkout begun on the previous pass. Unless this is the last row, it then clears SpoolerPath and starts SvnFilesCheckout for Rows(Pbar1.Value), which is the next revision. On the first pass the wait is skipped and nothing was ever spooled for row 0. The first checkout started is the second revision's, and it runs while the first revision is replayed. So r1's changeset never gets its own files moved in. It probably gets nothing, or whatever r2's checkout has written by then.

The cleanest fix is to make the first revision look like all the others. I would start its checkout once before the loop and then call Move_mainchangeset on every pass without the Pbar1.Value > 1 guard. Another option is to special-case the first pass inside the loop by spooling and waiting at once. That keeps an extra branch alive and makes the code harder to follow. The delete-spooler, set SvnRevision/TFSrevision, reset SVNChangesetmoved and Run sequence would then be needed in two places, so I will move it into one small shared sub. That way the reset of SVNChangesetmoved cannot be forgotten on either path.

There are some edge cases. The pre-loop spool must respect the same condition as the loop, which is Svnold unchecked. It must also not run when the dataset is empty, so it is guarded by Pbar1.Maximum > 0 instead of touching Rows(0) blindly. The last-row check, Not Pbar1.Value = Pbar1.Maximum, stays as it is, so nothing is prefetched past the end. If Move_mainchangeset fails on the very first revision, the run now stops there, which matches how later revisions already behave.

The tests need work too, because they could not see this bug. In the fixture, c.txt is written in r1 and r2 does not change it, so r1's content and r2's content are the same. I will add a c2 source file and have bob's r2 put it into proj/trunk/dir/c.txt. The test then checks that the changeset for r1 holds c1 and the one for r2 holds c2. For that, TfsFile needs an optional changeset. The query uses VersionFrom <= changeset <= VersionTo instead of VersionTo = 2147483647, and it defaults to Integer.MaxValue so existing callers still read the latest version. Because of the optional parameter, Select(AddressOf TfsFile) no longer fits the delegate cleanly, so I will use a lambda there. The latest-content expectation for trunk\dir\d.txt changes from c1 to c2. That file probably derives from c.txt after r2, but I should confirm this against the later fixture commits.

The J15 cancellation test is also affected. Its timer used to cancel the first checkout process it saw, and the comment says that was r2's, started while r1 was replayed. Now r1's own checkout runs first, before the loop. To keep the same scenario, the timer has to remember the first Pid it sees and wait until a different one appears, which is r2's. Only then does it press Cancel. The expected list of revisions that are not replayed, {2, 3, 4, 6, 7, 8, 9}, should stay the same. I will update the comment so it says that the second checkout is the one cancelled.

The tests should pin down three things: each changeset's file content matches its own revision, the latest content still matches, and cancelling r2's checkout still stops the migration before r2. A regression back to a skipped first wait should make the r1 assertion fail, because r1's changeset would then hold c2 or nothing at all.